The frame the footage view shows is built from the image's OpenCV Mat, and on Mono its pixels come out wrong. The bitmap that wraps the Mat's 24-bit rows is not read correctly by Mono's GDI+, so the shown frame does not carry the real pixel values. Effects chosen in the image processing panel, such as brightness or a false colour palette, therefore cannot be trusted on screen or checked from the shown bitmap. The shown frame should hold exactly the pixels of the image as displayed, processed once processing is on, whatever the platform.

Today the method gives up early when the image is null, when the int at offset 72 is zero, or when the image is unprocessed and its Mat at offset 56 does not have three channels. Otherwise it asks Module1.bwr for a Bitmap laid over the Mat's memory. It locks that bitmap and a fresh 24bpp bitmap of the same size, copies row by row with LockBits, and then applies the mirror and rotation steps. The fault is in the read. LockBits on a bitmap over foreign 24-bit rows goes through Mono's GDI+, which does not read those rows correctly, so the copy inherits bad data. The row-by-row copy was meant to avoid drawing, but it still depends on that wrapper being read properly.

So I will drop the wrapper and read the Mat directly. I choose the same Mat that bwr would wrap: the processed one at offset 280 when the flag byte at 437 is set, and otherwise the one at 56. I take rows and cols from offsets 8 and 12 of the Mat and lock only the new bitmap for writing. For each row I copy cols times 3 bytes from Module1.cyy(mat, y), which is probably the row pointer, into Scan0 plus y times the stride. Going through a per-row pointer rather than a single base address keeps this correct if the Mat's step differs from the bitmap's stride. The temporary bitmap and its disposal go away. The mirror, flip and rotation code after the copy is left as it is.

One edge needs care. The channel check applies only to the unprocessed Mat, but the copy assumes 3 bytes per pixel in both cases. The processed Mat is probably always three channels, since false colour turns a mono frame into colour, but that still needs a look. Tests should open footage through the processing panel and read ShownBitmap. With brightness set to 20, a value of 40 should come back as 91. With a false colour palette, black, white and mid grey on a mono frame should map to the palette's colours.